In the status view, the unlock-device and call-notifier handlers stay attached after the screen is deactivated. Each reactivation adds another subscription, so a single event can run the handler several times. These handlers should be cleaned up on deactivation, just as the network and SIM handlers already are.

On activation the presenter subscribes four handlers to the view. These are view_ShowAvailableNetworks, view_UnlockSim, ViewOnUnlockDevice and CallNotifier. Deactivate unsubscribes only the first two, and the existing comment admits this. Every activate/deactivate cycle therefore stacks one more ViewOnUnlockDevice and CallNotifier subscription. One unlock-device or call-notifier event then fires the handler once per past activation. It also keeps the presenter referenced through the view's event list. The fix is to make Deactivate detach the same two handlers with -=, mirroring the existing pattern, and to rewrite the comment so it says what is now true. Subscribing only once would be an alternative, but it would break the symmetric activate/deactivate structure the file already uses.

One thing to watch is that CallNotifier is both the view event and the handler name. The handler side probably resolves to the presenter's method, so I should confirm both sides bind as intended. A test should activate and deactivate several times, then raise UnlockDevice and CallNotifier on the view. The handler should run exactly once while the presenter is active and not at all after deactivation.